The struct that carries a reset's timing state is called `bk`. That name tells readers nothing about what it holds: outer stage timings, simulation wall time and the reset log session. Give the struct a descriptive name so the reset timing and logging code is easier to follow and maintain.

The struct already has a doc comment: the timing state of one reset, meaning the outer stage timings, the simulation's wall time and the reset log session. Its name is still `bk`. The helpers here take it by `ref bk state`: `RecordOuterStageTiming`, `CloseResetLogSession` and `WriteResetTimingSummary`. `RunReset` creates it with `new bk { ... }`. Every signature therefore reads as opaque. Renaming the type to `ResetTimingState` matches the comment and makes the signatures explain themselves. Adding an alias or a wrapper would leave the cryptic name in place, so a straight rename is better.

The rename is purely nominal. The fields, the `ref` passing and the struct's value semantics stay as they are. Along with the declaration, I have to update the three helper signatures and the construction in `RunReset`. I should also search the project for any other use of `bk`, and I expect to find none. No new test is needed. A clean build, with the existing reset timing and log output unchanged, is enough to confirm it.